On the bank environment settings page (frmENV_CONTROL.aspx), typing a new grid size, key provider or language and pressing Save does nothing. The page appears to accept the input, but the stored settings stay as they were. Administrators rely on this page to change these three values, so right now they cannot be changed through the application.

Save should store all three typed values, with the language stored in upper case. They should be saved together, so that a save either changes the three settings or leaves them all as they were.

Today `subSave` builds a brand-new, empty `TBLENV_CONTROL` and then tests its `ID` against "BANK_ID", "GRID_SIZE", "IKEY_PROVIDER" and "LANGUAGE". Nothing has set that object's `ID`, so none of the checks can match and no value from `txtGRID_SIZE`, `txtIKEY_PROVIDER` or `txtLANGUAGE` is ever copied onto it. The code then passes that blank object to `objENV_CONTROLModule.Update` and commits. The result is that nothing the user typed reaches the settings. The code also only ever handles a single object, even though there are three separate setting rows to update.

To fix this, I loop over the three IDs "GRID_SIZE", "IKEY_PROVIDER" and "LANGUAGE". For each one I load the existing row with `objENV_CONTROLModule.GetById`, apply the matching textbox value, and call `Update`. The existing ID switches move inside the loop, so each row receives only its own field, and language keeps its `Trim().ToUpper()`. I load the rows rather than building new objects with just the ID and value set. A hand-built object would probably send defaults for any other columns the entity carries, and loading first keeps those columns as they are. I call `Commit` once after the loop, inside the transaction that is already open, so the three updates succeed or fail together. The failure path after that still needs a look to confirm it rolls back.

The "BANK_ID" branch now sits inside the loop but cannot fire for these three IDs. I leave it unchanged rather than reworking it as part of this fix. I still need to check what `GetById` returns when a row is missing. If it returns null, the loop would throw on `objENV_CONTROL.ID`, and the transaction handling would have to deal with that. The page's validation in `subIsValidForm` is unchanged.

The test should drive the real page. It logs in as admin, fetches the form, posts grid size 15, provider THU and language "en" along with the save button, and then reads the three rows back from the database. Ordered by type, the expected result is "15|THU|EN", which checks both that each value lands on the correct row and that language is upper-cased. The test must restore the original values in a finally block, so shared configuration is not left altered for other tests.